Several authentication tests (the uploader tests and the one that calls RetrieveData) each carry their own copy of the same three-line loop. It pumps Windows Forms messages until the background dialog answerer finishes, then asserts on its result. The copies are identical and easy to get subtly wrong when someone adds a new test that answers a dialog. I want one shared way, next to the existing Dialogs.Answer helper, to wait for an answer while letting the test thread's own dialog finish closing. The tests should keep exactly their current behaviour and assertions.

Today each test starts Dialogs.Answer on a task, which probably types the given keys into a window with the given title, such as "Authentification". The test then calls the code that shows the dialog, UploadFile or RetrieveData, or in one case wraps that call in Assert.Throws<CancelUploadException>. After that it spins on typist.IsCompleted and calls System.Windows.Forms.Application.DoEvents each time round. The loop has to run on the test thread because that thread owns the dialog. Until its message queue is pumped, the window cannot finish closing, and the answerer's wait probably only finishes once the window is gone. After the loop the test asserts typist.Result.

This is the same pump-and-return logic in four places, so I will move it into a static method on Dialogs that takes the Task<bool>, pumps until it completes, and returns Result. The comment on it should say why the pumping is needed, because the reason is not obvious from the call site. I considered calling typist.Wait() or reading Result directly, but that would block the thread that has to process the close messages, and the answerer could time out. Its Wait call appears to carry a 10000 limit. The helper therefore stays a busy DoEvents loop, exactly like today's loops, and it lives beside Answer so both halves of the protocol sit together.

Each call site becomes Assert.True(Dialogs.AnsweredWhilePumping(typist)), keeping the same order relative to the upload call and to the following file assertions. That includes the Escape case, where the pump runs after the exception has been asserted. Other tests in the project may have the same loop and still need a look. No new test is needed. The existing tests keep pinning down that the dialog is answered, the files land in "in" or "www/dav", and the refused upload leaves no file behind.